In the menu builder, dragging a button from the catalogue onto a place in the preview does nothing, and neither does dragging one placed button onto another. A drop should fill the empty place, or swap the two placed buttons, so menus can be laid out by drag and drop.

The designer code for MenuPreview already wires DragEnter, MouseDown and MouseMove, so the panel can start a drag and accept one. But nothing is hooked to DragDrop, so when the user releases over the preview nothing is handled and no button is placed. I add a MenuPreview_DragDrop handler to the form and subscribe it in the designer beside the other MenuPreview events. In the form code the handler must work out the target place from the cursor position, not from the event arguments. The tests call it with null args after setting Cursor.Position, so it should probably read Cursor.Position and convert it to client coordinates with PointToClient.

The source is DragStartPos. If its hit is (-1, -1), the drag came from the catalogue, and ButtonEditPressed picks the item. Otherwise it is a placed button, and dropping it on another place swaps caption and target between them, while each place keeps its own bounds. Some cases need care. A drop that misses every place should leave the catalogue as it is. That list holds 72 items with HideBlank checked and drops to 71 after a catalogue drop. Go-to-page buttons should take the next page index, GOTOPAGE1 and then GOTOPAGE2. The tests should pin down the fill, the swap, the bounds and that numbering.